The SharePoint list dialogs in the Studio are hard to read. Almost every condition is first stored in a throwaway local with a meaningless name (flag, flag2, flag6 and so on) and only then tested in an `if`. This happens in the connection and title-column getters, the connection filtering, the default-selection code, the site-URL lookup, `ValidateForm` and `Dispose`. I want each condition written directly where it is tested so the forms read naturally and are easier to maintain. Nothing else should change: the same behaviour, the same defaults and the same enabling of OK. The sibling SharePoint column dialog should get the same treatment.

Right now this form's logic follows one pattern everywhere. A condition such as `this.listConnections.SelectedIndex <= 0`, `this.listTitleColumn.Items.Count > 1` or `disposing && this.components != null` is evaluated into a local named `flag`, `flag2`, `flag3` and so on. The next statement, or in the getters the one after `string text;`, is `if (flag...)`. No local is read more than once, and none is used after its `if`. They carry no meaning. They also force a reader to look one line up to see what is being tested, and the numbered suffixes suggest there are more branches than there really are.

The need is readability, not a bug. Everything the conditions read is ordinary property access, comparisons and `Equals` calls, so moving each expression into its `if` keeps the order and number of evaluations the same. The `&&` and `||` chains keep their short-circuiting. For example, the `DataType` check against the MSSharePoint2010 and MSSharePointOnline reader type names still tests the 2010 name first. In `ValidateForm` the `IsNullOrEmpty` checks on `textListName` and `textSite` still run left to right.

I thought about other ways to do this. One is to keep the locals but give them meaningful names, like `isSharePointConnection`. Another is to pull the long `DataType` comparison out into a helper. Descriptive names would help a little for that long comparison. But the expression is already readable, since it names the reader types outright, and adding helpers or new names goes beyond a cleanup. `ValidateForm` could also become a single assignment of the condition to `buttonOK.Enabled`. That would be a good follow-up, but it changes the shape of the code more than I want here. So I keep it as a pure inlining and leave the if/else bodies alone.

A few places need care. In the getters, `text` is still assigned in both branches, so it stays definitely assigned. The nested `foreach` loops in the site-URL lookup keep their `break` after setting `textSite.Text`. Inlining must not move that `break` or change which loop it exits. The thresholds have to be copied exactly: `<= 0` for "[Not Set]" at index 0, `> 1` when picking index 1 of the title column, and `> 0` for the connection list and `listType`. A slip on any of these would quietly change the default selections.

The sibling dialog that takes a column name and list name has the same duplicated patterns. These are the connection filter, the default selection of `listConnections` and `listName`, the `SharePointUrl` lookup, its `ValidateForm` (which also requires `listName.SelectedIndex > -1`), and `Dispose`. I apply the same inlining there so the two forms stay parallel. Other Studio forms probably follow the same flag pattern and still need a look, but I limit this pass to these two dialogs.

For tests, since behaviour must not change, a check should pin down a few things. A registry with mixed connection types lists only "[Not Set]" plus the two SharePoint reader types, with index 0 selected. The title column defaults to index 1 when more than one item exists. The connection and title-column getters return null when "[Not Set]" is selected. Picking a connection fills `textSite` from its `SharePointUrl` parameter, matching the key without regard to case. OK is enabled only when both the list name and the site are non-empty.